When the control is disposed along with its parent form or container, the endless USB detection thread keeps running, because it is only stopped when Dispose is called on the control's own type. Separately, while a device is open, a new scan can swap out the stored connection, so closing may target a connection that was never opened. Both should behave reliably.

Right now the control declares a public parameterless Dispose that stops m_DetectThread and then calls base.Dispose(). That method hides the inherited one instead of overriding it. A form or container that disposes its child controls through a base-type or IDisposable reference goes to Component's Dispose, then to Dispose(bool), and never reaches my version. The designer file holds the only Dispose(bool) override, and it just disposes components. I want the thread stop inside a Dispose(bool) override so every disposal path reaches it. That means deleting the designer's override, since two overrides can't coexist, and folding its components cleanup into mine. The thread stop runs whatever the disposing value is, and base.Dispose(disposing) comes last.

The detection loop also writes m_UsbConnection on every successful pass, whether or not a device is open. I'll gate that assignment on m_dev_opened being false, so Close works on the connection that was actually opened. NotifyDevice(true) still fires on every successful pass. Tests should cover two things: disposing the control through its parent stops the thread, and a scan while a device is open leaves m_UsbConnection unchanged.